Players who sign in through WeChat reach the single-drum round without going through the programme-library login screen. That screen is the only place the drum list gets built, so these players find no drum list. Looking up the selected drum then fails and the round cannot start. Whichever login path is used, there should be one ready drum available so the round plays normally.

Right now `_get_listSelectConnDurm` rebuilds the selection list on every call by walking `_listConnectDurm` and keeping the items whose `durmState` is 1. Its own comment says the list has to be set first, or the foreach throws. The only place that sets it is `s_login_jiemuku.Awake`, which builds one drum inline: "durm0", all counters at zero, state 1. The WeChat route probably skips that screen, so the list is still null when `s_danren` asks for its first selected drum.

I'll move that construction into a static `_init_listConnectDurm` on `p_GlobalVariable` and have `Awake` call it, so the drum is defined in one place. The getter will call it lazily when the list is null. A null check in the getter beats patching each entry scene, because every caller is covered, including new ones. I'll also switch `s_danren` from indexing the cached `_listSelectConnDurm` to calling the getter. Otherwise the cached field may still be stale or null.

Edge case: a list that exists but is empty is not rebuilt, so indexing `[0]` would still fail. That is acceptable for now. A test should null out `_listConnectDurm`, start a round, and check that it plays with "durm0".